The UniTask.Delay overload that takes a System.Threading.CancellationToken only checks the token once, when it is called. If the token is cancelled while the delay is still running, the caller keeps waiting until the full delay ends, and nothing fails. Managed callers need that overload to behave like UniTask's own cancellable delay: a cancellation arriving mid-delay should end the wait at once with OperationCanceledException.

Right now the overload calls ThrowIfCancellationRequested and then hands back the plain native Delay, passing null as the Il2Cpp token. The native Delay cannot take a System.Threading token, so once the delay is running, a later cancellation is never seen by it. I can't turn the managed token into a native one here. Instead I'll put a UniTaskCompletionSource in front of the delay and return its Task. I register on the managed token so that cancellation calls TrySetException with an Il2CppSystem.Exception whose text reads as an OperationCanceledException. I get the native delay's awaiter and hook UnsafeOnCompleted on it. When the delay ends, that callback disposes the registration, calls GetResult and then TrySetResult. If GetResult throws an Il2CppException, the callback passes its NativeException on through TrySetException. Because both paths use the Try* calls, whichever comes first wins. A late delay end after a cancel does nothing, and so does a late cancel after the end.

The already-cancelled case still throws at once, before any promise is made. The test setup needs real bodies for get_Task, TrySetResult and TrySetException. It also needs GetAwaiter to carry the task's source and GetResult to throw for a failed source. A caller awaiting the overload now holds two continuations: the delay's end and the wait on the promise. Tests should pin that count. They should check that finishing the delay completes the caller, and that cancelling while it is pending fails it.